Saving a history entry for a note that has no value set either fails or does not store an empty value; it should succeed and store an empty string. Filling a SQL-bound field table should also not look like user edits, so change reports stay accurate.

Right now the SQL data table test wipes `reported` and resets `updates` to zero after filling and before the edits. That hides whether the fill itself raises change reports or update calls. I'd rather assert that both are still empty and zero at that point. Then any notification fired while loading values fails the test instead of being cleared away. If the fill does raise them today, the table's fill path needs a guard. That still needs a look.

For history, `HistoryRecord.UpdateItem` is tested only with `DictItem.Special`, which always carries a value. A `Note` with only `Type = 6` set probably has a null value. That likely reaches the command parameter as null, so the write either errors or stores NULL. The fix belongs in how the value is bound: a null value should be written as an empty string. The test should call `UpdateItem`, pass `err` as the assertion message so a failure explains itself, and then read `obj_value` for `obj_type = 6` and expect "".